The race tests pass too easily. The coin test only checks that one coin is picked up, so it misses coins being counted twice or counted without being consumed. The day/night test never checks the scene lighting after switching back to day. Both tests should pin down the behaviour players see: every coin collected is shown as taken and counted once, and day mode has no night ambient light.

The free-ride coin test drives until Gamecontrol.Collectedcoins is above zero, then checks the on-screen text and the coin effect. One coin can't tell me whether each pickup is counted once or whether the coin object is consumed. I'll drive until at least five are collected. Then I'll require that the count of active objects tagged "Coin" whose localScale magnitude is exactly zero equals Collectedcoins. Exact zero is deliberate, since a collected coin should be shrunk all the way to nothing. The risk is that coins removed by other means, such as track recycling, skew the count. That needs a look, as does whether the ramp, now only as wide as the car, changes which coins get hit.

In the day/night event test, after clicking Onewayclicked false and starting play, only the sport light and the AI night objects are checked. The test scene now starts with day lighting and UIcontrol switches it to night. I'll assert that RenderSettings.ambientLight is not Ui.Nightcolor, so day mode can't keep the night ambient. I'm probably leaving the fog and skybox unchecked to keep the test focused on ambient light.